The admin menu, the page for inserting a new house, and the action that saves it can be opened directly by anyone, without logging in as admin first. Only a successfully logged-in admin should reach them. Anyone else should be sent back to the admin login page.

Right now the login action calls ob.verify(a) and, if it returns true, redirects to Menu. It records nothing about that success. So Menu, InsertNewHouse and the INewHouse post have no way to tell a verified admin from someone who typed the URL. I'll store the admin's Name_ in Session when verification passes. Each of those three actions then checks that the session value is not null and otherwise redirects to ALogin. I could use an Authorize attribute or forms authentication, but that needs configuration beyond this controller. A session check keeps the change inside this controller and fits how the login already works.

In INewHouse the check has to run before any file handling or creating WebDataEntities3, so nothing is written for a caller who isn't logged in. If the session expires mid-form, the posted house data is lost when the user is redirected. That is acceptable here. Other admin actions in this controller probably need the same guard, which still needs a look. A test should confirm that requesting Menu with no session redirects to ALogin, and that after a successful login Menu renders its view.